In the test harness, the service pipeline is built from Startup inside the test runner. Its API controllers are not reachable there, so requests such as the licence public-key endpoint fail. The in-process pipeline should serve the service's own controllers, as it does when the service runs normally.

The shared test host builds an OWIN app by calling new Startup().Configuration(app). It catches any exception as the licence refusal and returns it together with the app. After that, the HttpConfiguration that Startup stored in app.Properties["HttpConfiguration"] carries the service's plug-in assembly resolver. That resolver probably searches beside the entry assembly, and under a test runner the entry assembly is the runner, not the service host. The Plugins folder is empty in the test output anyway. So controller discovery probably comes up short, and the harness cannot route requests like api/license/publickey.

I would rather not change Startup or the resolver itself, since the real service depends on them. Instead, right after configuration, the harness swaps IAssembliesResolver for Web API's DefaultAssembliesResolver, which uses the assemblies already loaded in the AppDomain. This has to run even when Configuration throws. That relies on the HttpConfiguration property being set before the licence refusal, which I still need to check in Startup. A test should assert that the refusal mentions the licence and that GET api/license/publickey succeeds.